After a seat monitor is destroyed, boarding a seat and pressing F3 can still run the seat's display logic on that dead monitor. It should behave like the gun sight: once destroyed, it stays hidden and the seats never try to show it again. This avoids errors on torn-down UI.

The test file already has a case for this: the gun sight, a VehicleFullScreenUIMonitor, is destroyed, then the seat at 30, -15 is boarded, F3 is pressed, and the test asserts the sight is not active. The seat monitor UI has the same problem. Its OnDestroy unregisters the "CharacterAttached" signal, but it probably stays subscribed to the character's Board.SetSeatEvent. A later seat change would then call OnSetSeat on a destroyed object. So in OnDestroy, when m_Character is set and has a Board, I remove OnSetSeat from SetSeatEvent. Both null checks matter, because the monitor may be destroyed before any character attaches.

For coverage I am widening the existing test instead of writing a new one, since both objects go through the same steps. I find the first SeatMonitor with FindObjectsOfType(true), destroy it next to the sight, run the same board and F3 steps, and assert that monitor.activeSelf is false. The test's name changes to cover both objects.